Two spots in DialogManager, the dialog creation and the toast creation, cast the result of `GameObject.Instantiate` with `as` even though the prefab is already the right component type. That adds noise and can hide a null result behind a silent cast. The aim is plain, typed instantiation with no change in behavior.

Right now DialogManager loads a `DialogBase` prefab and a `Toast` prefab and passes each one to `GameObject.Instantiate`, then follows the call with `as DialogBase` or `as Toast`. Unity's generic `Instantiate<T>` overload is probably what the compiler resolves here, since the argument is already typed as a component. If so, it returns `T` directly and the `as` cast does nothing. Redundant casts like this get flagged by IDE analyzers, and they suggest the return type is looser than it really is. They can also mislead a reader: an `as` implies a possible null from a failed conversion, which cannot occur here.

I am simply dropping the casts rather than switching to an explicit `Instantiate<DialogBase>(...)`. Type inference already picks the generic overload, so the extra type argument would only be more noise. The null checks on `dialogPrefab` and `toaster` stay where they are, and so do the `Initialize`, `UpdateToast` and `ShowDialog` calls afterward. No other files need to change. A test, if any, should confirm that showing a dialog and showing a toast still instantiate and display the correct component type.